On the match results Experience page, a level-up or league change plays its panel, but the page keeps showing the old level afterwards. After the panel's clip finishes, the page should redraw with the new values. For example, a win that lifts a player to level 2 should then read "02".

The host already builds the Experience page: the level, league and rating texts, and the RatingUp/RatingDown values. The "NewLevel" and "NewLeague" child panels get no wiring, though. Their Animators play the Upgrade (and, for leagues, Downgrade) clips, and nothing tells the page to refresh at the end, so CurLevelText stays stale. I'll fetch each panel as a LeagueInfoUpdater, keep it on the experience view as NewLevelAnimator and NewLeagueAnimator, and add an "OnUpdate" clip event to the relevant clips. I prefer this to a fixed timer in the controller because it ties the redraw to the animation itself. The level panel only needs Upgrade, since levels don't drop. Leagues can go either way, so both clips need the event. I still need to check that LeagueInfoUpdater has an OnUpdate method the event can reach.

The results test should start from a save at level 1 with 250 experience, win the match, wait past the clip, and assert that CurLevelText reads "02".